The XML output for the clock status of a range descriptor's FromDate and ToDate, written as DoubleLongUnsigned, is hex-padded to only four digits. Small values therefore look like two-byte numbers. The value should always show the full four-byte width of the type, so the output is consistent and unambiguous.

When rangeDescr.FromDate.ClockStatus_Or or rangeDescr.ToDate.ClockStatus_Or is written as a DoubleLongUnsigned element, the code converts it with Convert.ToUInt64 and formats it with "X4". That format only sets a minimum of four hex digits. A value such as 0x12345 comes out as "12345", and anything below 0x10000 gets four digits. The string width then depends on the value instead of on the type. A DoubleLongUnsigned is four bytes, so the minimum width should be eight digits. Switching both places to "X8" does that, and 0x12345 becomes "00012345". The comment explaining the padding also needs updating.

The other branches that build different element types stay as they are. This is a fix to the padding width, so I am not adding any truncation. If the status ever exceeded 32 bits it would still print more than eight digits, which I believe cannot happen for this type. A test should check that the FromDate and ToDate values are zero-padded to eight digits for a small value, such as 0x1, and for 0x12345.